The loader's priority scale has piled up many near-synonyms for "load this right now". Callers use FIRST, URGENT, URGENT_IMMEDIATE, HIGHER, VERY_HIGH, FOREGROUND_MAX, FORCE and INSTANTLY with no clear ordering between them. Foreground requests therefore compete unpredictably, and nobody can tell which name to pick. Every place that needs a sprite or texture loaded at once, including the texture downloader, should ask for one shared top priority so these requests are treated alike.

In this file, TextureDownloader builds its load request with DynamicAtlas.ResourceLoader.PRIORITY.FIRST. Other UI code asks for the same urgency under different names: URGENT in BeanPopupItem, HIGHER in FishingRodDialog and EventBreedManager, FOREGROUND_MAX in the upgrade event UI, FORCE in AmuseBuildingManager, and INSTANTLY in EventFacilityUI. Each of these callers except EventBreedManager hides the renderer or waits for completion, so these really mean "as soon as possible". I am moving all of them to the single IMMEDIATE level. Keeping one of the old names and aliasing the rest would leave the confusion in place. Here that means switching priority to IMMEDIATE and leaving completeWhenTranscode and needSave as they are. I still need to check the ResourceLoader queue and make sure nothing relies on the old relative ordering between these levels. If the old names go away, every remaining caller has to move with them.

I am also adding a using for DynamicAtlas and writing Debug.Log and Debug.LogError without the global:: qualifier. I need to confirm that unqualified Debug still binds to the same type as before and that nothing named Debug under DynamicAtlas makes it ambiguous. ErrorCode.None in the download callback stays as it is, but I should check it still resolves after the new using. A test should show that a texture requested through the downloader is queued at the top level, loads ahead of background work, and still fires its completion callback.